The decimal text box accepts any digit, whatever the configured number of decimal places (the Decimal property). A user can type more fractional digits than the field is meant to hold. Digit entry should be refused once the decimal places are already filled.

Right now OnKeyPress passes control characters and digits straight through before it builds the prospective text. Only the minus sign and the decimal separator are checked against Neu, the text as it would look after the keystroke replaces the selection. So a digit typed after the separator is never counted against Decimal. The fix is to stop letting digits through early. A digit should count as valid only if Neu either has no separator or has at most Decimal characters after it. Measuring this on Neu, and not on the current Text, means replacing a selection and typing in the middle both come out right. Digits before the separator stay unrestricted.

Control keys still pass unconditionally. Pasted text does not go through KeyPress, so a paste can probably still bring in extra decimals; that needs a separate look. Tests should pin down that a digit is rejected once the limit is reached, accepted when a fractional digit is selected and overwritten, and always accepted in the integer part.